When the solar robot stands where two sun areas overlap and walks out of just one of them, it stops working and shows the dead-by-sun animation, even though it is still in sunlight. It should keep working until it has left every sun area.

Right now `OnTriggerEnter2D` sets `sm.working` to true and clears the head animator's "deadBySun" bool whenever a "solarEnergy" collider is entered. `OnTriggerExit2D` unconditionally sets `working` to false and "deadBySun" to true. The exit handler has no idea whether another sun collider still overlaps the robot. So with overlapping areas, leaving one of them cuts power while the robot is still in light. The comment above the enter handler already describes this pairing problem.

I'll keep a count of the sun areas the robot is inside. Enter increments it, exit decrements it, and `working` becomes true only while the count is above zero. The animator bool is derived from `working` so the two can't drift apart. A plain counter is enough because each area's enter and exit come in pairs. It is also simpler than tracking a set of colliders.

A test should cover three steps. Enter two overlapping areas, exit one, and the robot should still be working and not dead. Exit the second, and it should stop.